Two ASN.1 decoding results are wrong. A Boolean element never reads as true, even when its content byte is nonzero. An object identifier whose first arc is 2 and second arc is 40 or more decodes to an impossible first arc: 180 should read as 2.100. Both should decode correctly.

The Boolean getter checks for the Boolean tag and then asks whether Integer is nonzero. Integer probably only reads content when the tag is Integer, so for a Boolean element it yields nothing useful and the property comes out false. I read the first content byte of m_raw directly instead of routing through Integer or loosening Integer's tag check. I guard against a null or empty m_raw, which counts as false. Any nonzero byte counts as true.

In OID parsing, the first subidentifier is split with n/40 and n%40. That works only while the value stays below 120. Once the value reaches 120, it yields 3, 4 and so on. Because the first arc can be at most 2, I cap the quotient at 2 and subtract jj*40, so that arc 2 takes the whole remainder. Tests should pin 42 as 1.2, 180 as 2.100, and 80 as 2.0. They should also check that CreateBoolean(true) reads back true and that false and empty content read back false.